When a sensor has no stored response-time code, the default response time comes from bare literals 1 and 0, picked by whether the sensor runs on AC. Those numbers don't say which response-time level they mean. The default should be stated as the named response-time levels, so it can't quietly drift away from the enum definition.

The configure form reads the raw value for COUNTBUFFERMASKRST from the port's SensorMap. If that value is empty, it sets ResponseTime to 1 for AC sensors and 0 otherwise. If not, it converts the stored string with Convert.ToInt16. The comment above says the lowest level is assumed, and in AC mode the lowest available one. The literals hide which levels those are. They also depend on the numbering of BralaVex.EResponseTime staying fixed. I'll use EResponseTime.LowNoise_SXS for AC and LowNoise_No_SXS otherwise, each cast to int, because ResponseTime is an integer.

I still need to confirm that LowNoise_No_SXS and LowNoise_SXS have the underlying values 0 and 1, since the change is only meant to make the intent explicit. If their values differ, this silently changes the default. The stored-value path stays as it is. A test should pin down that an empty raw value gives the SXS level for an AC sensor and the No_SXS level for any other voltage type.